The shared data-access types are moving out of the `Raltador.Classroom.Data` namespace into a dedicated data-access-layer namespace. The paged list-result wrapper is also getting a plural name, since it holds many records. This question-list view model must keep compiling and keep loading a bank's questions exactly as before.

Right now this view model loads a bank's questions on a background task. It posts to "db/getquestionbysql" with page size 200 and page 1, filtering on `QuestionBank = '{Bank.Id}' ORDER BY Sort`. It deserializes the reply into `DataResult<Question>` from the `Raltador.Classroom.Data` namespace, then walks `DataList` and sets each `ImagePath` to `Global.Url` plus `Image`. Once the wrapper lives in `Raltador.Classroom.DAL` under the name `DataResults`, this file no longer compiles.

The fix is to switch the using directive and the generic type at the call site. I'm not adding a type alias or keeping the old name alive. The class-group, student and question-bank view models are moving to the same name, and keeping two names for one wrapper would only confuse things. The key risk is the JSON mapping: the renamed type probably still exposes `DataList` and `MaxPage` with the same names, but I still need to confirm that. A test should load a known bank and check that the questions arrive in `Sort` order, with `ImagePath` built from `Global.Url`.